The console server's startup logging carries redundant calls: a string.Format wrapped around a plain concatenation with no placeholders, and an explicit ToString on the channel name before formatting. This is cleanup only. The console output should look exactly the same.

At startup, Main prints the .NET version by building ".NET Version: " + Environment.Version and then passing that through string.Format. The string has no placeholders, so Format does nothing. It would only throw if the version text ever contained a brace. Printing the concatenation directly is clearer. The loop over ChannelServices.RegisteredChannels formats each channel with channel.ChannelName.ToString(). ChannelName is presumably already a string, and Format calls ToString on its arguments anyway. Passing ChannelName directly gives the same text.

I'm keeping the string.Format in the loop because it has a real {0} placeholder. I'm also leaving the "chanel" spelling alone so the visible output does not change. The same cleanup is being done in other files: a redundant SessionID.ToString(), dead locals, and a couple of renames. No behaviour changes. A check only needs to confirm that the startup lines print identically.